Record status values are spelled many different ways across the merge and table code. The same states appear as rsInserted, New, Inserted, rsModified, Changed, rsActive, Untouched and others, which makes it hard to tell which states are really the same. Each code path should use one shared name per state: Insert, Change, Clean and Delete. Behaviour must stay exactly as it is.

In this merge file, preparing a source CorpPurposeInvestmentStruc for insert sets PurposeInvestmentId to -1 and Status to rsInserted. The purpose-tangibles step sets struc.Status to rsActive first. It switches to rsModified when either TangModelDepreciationId or InTangModelDepreciationId differs from the source. It writes through the shared target ADO object only when the status is rsModified. Elsewhere the same ideas go by New, ToBeAdded, NEW or Inserted for insert, by Changed, Modified, CHANGED or DataUpdated for change, and by Null, NOCHANGE, Untouched or Unchanged for the settled state. Save switches that test one spelling while merge code sets another is where this can go quietly wrong.

I am moving this file onto the common RecordStatus names: rsInserted becomes Insert, rsActive becomes Clean, and rsModified becomes Change. I am not keeping the old names as aliases, because that would leave the drift in place. The logic stays the same: start Clean, become Change only on a real difference, and write only on Change. The comment "Starts as active" now reads slightly stale and should probably say Clean. A test should check that matching depreciation ids leave the struct Clean with no write. It should check that a difference in either id sets Change and triggers the write. It should also check that insert preparation yields a -1 key with Insert status, which the save switch then acts on.